The spectator camera's zoom reset is fixed to the middle mouse button, and the speed at which the telescope FOV eases to its target is fixed too. Users want to rebind the reset and tune the transition speed through the mod's configuration, in line with the other tunables.

Right now the spectator camera update checks Input.GetKeyDown(KeyCode.Mouse2) to snap _scrollFovTarget back to _defaultFov, clamped to 1–120. The FOV lerp uses Mathf.Max(0.01f, 8f), so the lag is always 8. Neither can be changed without rebuilding, and middle mouse may clash with other bindings or be missing on some mice. The other tunables being moved onto Configuration include forced-death hold time, label float, fade and offsets, and x-ray check interval, so these two belong there as well.

I'll read Configuration.ResetZoomKey and Configuration.TelescopeTransitionSpeed instead. I'll keep the Mathf.Max(0.01f, …) floor so that a zero or negative setting can't freeze or reverse the lerp. Both entries probably need adding to Configuration, with defaults of Mouse2 and 8 so current behaviour stays the same. The comment about middle mouse should point to the configured key. A test should confirm that the defaults match today's behaviour and that a speed of 0 is clamped to 0.01.